When a user moves the timesheet screen to a different employee or week, the lock they held on the previous timesheet is never given back, so that record stays locked against everyone else until it expires. The view model also keeps a reference to locks held by other users or devices as if they were the current lock. The screen should release the caller's own lock on the old timesheet before locking the new one, and it should only track locks the current user and device actually own. That way other users are not shut out of records that nobody is editing.

Today the acquire path builds an entity id from the selected employee id and week start, calls AcquireLockAsync, and puts result.Lock into _activeLock no matter what. It does this even when the lock is refused or belongs to someone else. OnLockChanged does the same with e.Lock. So _activeLock can hold another user's lock. Nothing releases the lock we own when the employee or week changes. Each navigation grabs a new lock and leaves the old one in place on the server, and other users see that timesheet as locked.

To release the right lock I need to know which entity our lock covers. RecordLock probably carries that, but I don't want to depend on its shape. I'll keep a separate _ownedLockEntityId. Before acquiring, if we hold a lock and its entity id differs from the new one (compared case-insensitively, like the other id checks), I call ReleaseLockAsync with the company id and the lock's LockId, then clear the tracked id. If the id is the same, I skip the release, so re-acquiring or asking for an override on the same record doesn't drop the lock we want to keep.

After acquiring, _activeLock and _ownedLockEntityId are set only when result.Granted is true and isLockOwner holds. Otherwise both are null. OnLockChanged follows the same rule using isLocallyOwned. This means a later release can never target someone else's lock. Read-only mode and the banner text still come from the same conditions as before. Any other code that reads _activeLock, such as a release on close or a save check, now sees null when it does not hold the lock. That is probably what it wants, but I should check those callers.

Tests should cover four cases. Switching week or employee while holding a lock releases the old LockId exactly once before the new acquire. Re-acquiring the same entity does not release it. A refused result, or a granted one owned by another device or user, leaves nothing tracked, so the next switch calls no release. A lock-changed event naming another holder clears ownership.